When a request fails inside this catch block, errors that the admin lock handlers or the model lock DB handler already dealt with still go on to the permissions handler and then to handleException. That means one failure gets handled twice, and later handlers can report or rethrow something that was already resolved. Each error should reach the permission handling and the generic handling only when no lock handler has claimed it.

Right now the catch resets permissionUpdates and latestTransId. It then runs HandleAdminLockDBException and HandleAdminLockBusyException. If neither claims the error, it checks for model lock DB contention and rethrows that as ServerModelLockBusyException. Otherwise it calls HandleModelLockDBException, and if that returns false and IsModelLockBusyException holds, it rethrows as ServerModelLockBusyException. The call to HandlePermissionsRelatedException and then handleException sits outside all of that, so it runs for every error that was not rethrown. That includes errors an admin lock handler or HandleModelLockDBException already returned true for. The comment even says so, which is why this looks like a deliberate choice that is now wrong.

My fix moves the permission and generic handling into the innermost branch. It runs only when both admin handlers and HandleModelLockDBException return false and the error is not a model lock busy error. I also split the combined condition so the busy check and the fallback share the HandleModelLockDBException result and don't call it twice. I'm updating the comment to match. Tests should check four things. A claimed admin lock error never reaches handleException. An error claimed by HandleModelLockDBException is also kept from it. Contention and busy errors still surface as ServerModelLockBusyException. An unclaimed error still goes to HandlePermissionsRelatedException and then to handleException with sessionToken.